Two window tests in the game's test suite build the same scene from scratch. WindowWorldMapZoneSubzoneSelectsTheStage and WindowFirstStageTapDropsTheLeaderAndSelectsTheStage each copy the same setup: the table data with the first stage opened and already seen, the managers, the world map, the dragon zone, its first subzone, and the friend picker. The copies can drift apart, and a fix to one is easily missed in the other. The suite should build this scene in one place, shared by both tests, and each test should behave exactly as it does now.

Both tests open the same way. They call TableKit.LoadAllData on a copy of TableKit.AllRows in which the first stage's 'isNew':true becomes 'isNew':false, so that no unlock plays while the test runs. They then create the AnalyticsManager and the AssetBundleManager and get the ScreenManager from kit.Map(). Next they build the DRAGON Zone on "button_1" and the DRAGON_01 Subzone on "stages/button_1". The subzone gets ZoneID 1, and both screens get a Grid2D grid for the dragon dungeon. Last come the "UIFriendHench" window, WindowKit.Art() and kit.Load(). Only after all this do the two tests differ: one sets PreviouslySubzoneToPlay to stage 10101, and the other sets it to null.

I want to move the shared part into one private helper in the test class, named DragonSubzone. The tests need the zone, the subzone, the friend picker and the screens, so the helper returns the ScreenManager and hands back the other three through out parameters. I thought of returning a small tuple or record type instead. But that would add a type only for tests, and the out form keeps each test's local names as they are, so the rest of each test body stays the same. A base class or a shared fixture would not fit. This setup is specific to these dragon-subzone tests, and a fixture would run it for every test in the class.

The order of the calls matters. Tables have to load before the managers and screens are built. Both screens, the friend picker and the art have to exist before kit.Load(). The helper keeps exactly the order the tests use now. The per-test state belongs after the helper returns, because it is set after kit.Load() today: PreviouslySubzoneToPlay, HasShownDialog, and anything else that depends on the loaded tables. The helper reads the instance field `kit`, just as the tests already do, so it must be an instance method and not a static one.

I'll move the explanatory comments into the helper's header: the layout as the bundles spawn it, and the first stage being open and already seen. Each test then carries only comments about what sets it apart. The string replacement still has to match the row text exactly. If it stops matching, Replace quietly changes nothing, and both tests would then meet an unlock, where today only the copy that drifted would. Having one place to fix that is the point of the helper.

This change goes along with a cleanup in another test file. There, a guest-login test that only repeated the start of the full boot test is folded into it. The assertions on the stored user id and on the single hench "201" leading the team now sit inside ServerGuestBootsIntoMainAndStaysThere. That part needs no further work from me. Nothing outside this test class calls the new helper.

No new test is needed, since this is a pure refactor. What matters is that both existing tests still pass with the same assertions. The first checks that tapping the stage played last selects it and opens the friend picker. The second checks that with no previous stage, the leader drops onto the first stage and selects it. If either result changes, the helper has changed the setup order or the data, and I would look at that before anything else.